In the TitleBar layout code, the local that holds the right edge of the nav cluster is named `gcx`. That name says nothing about what the value is, and the worked-example comment has to repeat the cryptic name. I want the variable to read as what it is so the title-width math is easy to follow. Layout behaviour and results must stay exactly the same.

The layout code walks the right-side buttons, moving `rightX` left by each button's width plus `Ui.S(8)`. It then sets a local to `rightX - Ui.S(8)`. The comment beside it already calls this the right edge of the nav cluster, but the name `gcx` gives no hint of that. Its meaning is unclear. The value is used in `maxW = gcx - Ui.S(14) - navW - tx`, and the worked example in the comment above that line (500 − 14 − 94 − 46 = 346) also says "gcx = 500". A reader has to jump back to the declaration to decode it.

I'll rename the local to `navRight` in three places: the declaration, the `maxW` expression, and the worked-example comment. I'll reflow the comment so it still fits the line width. The rename is purely local, so the arithmetic is unchanged, including the Math.Max/Math.Min clamp into `_textRight`. I should check that `navRight` doesn't already name a local or member in this method, so the rename doesn't shadow or clash with anything. No behaviour changes, so no new test is needed. Any existing layout test should pass unchanged.